Tidy up the order API client. Both order-detail methods assign the awaited HTTP result to a local variable and then return it straight away. That adds noise. The methods should return the awaited call directly, with no change in behaviour, to match the cleanup going on across the API layer.

In the OrderApi class, GetMovedTableOrderDetails, and the order-details method above it, each build a REST URL. Each then awaits httpService.GetAsync with the right DTO type and the caller's cancellationToken. The result goes into orderResult, and the next line returns it. The temporary variable does nothing. I will return the awaited call directly. I am keeping the await instead of returning the Task without async. Dropping it would change how exceptions surface and would mean removing the async modifier. I do not want any behavioural difference in a pure cleanup.

The URL strings, the lang/templateType segment order, the generic types and the token passing all stay as they are. This matches the same tidy-up in PrintingJobApi and the print-job recovery client. A test does not need new assertions. The existing API tests should still show that each method calls the expected route and returns the DTO from the HTTP service.